The Gen3 tests build the same synthetic Emerald ROM twice: once to check that music extraction reports the "emerald" version and finds two songs, and again to check that badge extraction uses the Hoenn sheet. The setup is duplicated, and the two checks of Emerald handling sit in different tests. I want one test that builds the Emerald ROM once and checks both music and badges against it. That test must still confirm that a ROM with no song table is rejected with the no_song_table error, and no current assertion should be lost.

At the moment, Emerald_music_through_the_M4A_engine_and_a_song_table_is_required takes Synth.FireRed(), writes "BPEE" at 0xAC, and runs M4aExtractor. It checks that music/index.json has version "emerald" and that the bgm and me entries add up to 2. Then it writes a bare "BPRE" ROM and expects an ExtractException with code 3 and "no_song_table". A second test, Emerald_badges_use_the_Hoenn_sheet, repeats the same temp dir, ROM patch and write, and then calls Badges.Run with the "badges" target. It asserts region "hoenn" and that badge index 7 is named "rain".

I plan to fold the badge test into the music test so the Emerald ROM is built once. Right after the music assertions I call Badges.Run on the same rom and dir. Both calls go straight to the extractor and badge entry points rather than through a higher-level dispatcher, so I rename the test to say that: Emerald_music_and_Hoenn_badges_through_the_lower_level_calls_and_a_song_table_is_required. Keeping two tests with a shared setup helper would also remove the duplication, but the repeated part is only a few lines, and one test fits the goal of covering Emerald handling in one place.

There is a scoping problem. Both bodies use a `using var index` declaration, and two of those can't share one method scope. I put each JsonDocument in its own using block and call the second one `badges`. This also disposes the music document before the badge run starts, so no parsed document is left open past its assertions. Sharing one dir is fine, because music and badges write to separate subfolders, music/ and badges/. It's probably worth checking that running M4aExtractor first doesn't leave anything that changes what Badges.Run reads.

The bare-ROM rejection comes last and is unchanged, and it uses the same dir. The merged test still needs to check the emerald version, the song count of 2, the hoenn region, badge 7 named "rain", and the (3, "no_song_table") error, exactly as the two tests did separately. Nothing outside this test class needs to change.